The phone-session tests for the notes screens are meant to drive the app the way a user does, by starting activities, tapping views and reading the rendered screen. Two tests in this file break that rule. One invokes a non-public result handler on the notes list through reflection. The other builds the note engine on its own and calls its touch, double-tap, save and delete methods directly. Both are tied to internal names and signatures, so they break on refactors that change nothing a user sees. Remove them so the file only checks user-visible behaviour.

The file holds screen-level tests built on PhoneSession. A test starts an activity or taps a view such as title_text, then asserts on s.Screen, which is the printed view tree. Most tests follow that pattern. Two do not. MyNotes_AGroupStartsWhereTheSeriesChanges_NotesWithoutUserNotesDrop saves note files, builds MobileAppUserNoteSummary objects by hand, and reaches into NotesListActivity through reflection to call OnUserNotesResult with BindingFlags.NonPublic. Engine_LinksCarryTheirFlags_UserNotesAreKeptPerAddressAndRestored creates a Note into a bare RelativeLayout. It calls TouchesEnded, DidDoubleTap, GetNoteAbsoluteHeight and SaveState directly, sets the OnDeleteUserNote hook, and it reads note.mStyle.mBackgroundColor.

These two are tied to private and internal details rather than to anything the user sees. If OnUserNotesResult is renamed or changes its parameter list, the first test fails at run time through reflection, not at compile time. The engine test depends on the exact order of arguments to Note.Create, the margin-based layout of TextViews (its Middle helper), and a public field on the style. None of these is a contract the screen tests are meant to guard. That mismatch is why I am removing them. Rewriting them through the UI would be a separate, larger piece of work.

I considered keeping them and only tidying up, for example by making OnUserNotesResult internal and dropping the reflection. That would still leave a screen-test file reaching past the screen, and it would mean changing production visibility just to serve a test. The other test files in this set are being cleaned the same way. HandleSignInResult is no longer called directly on WelcomeActivity, the baptism-dates test that spun up an HttpListener is going, the string-extension checks are going, and the UpdateProfilePictureTask test class is going. Treating this file consistently with them seems right.

Once the two tests and their helpers go, several usings lose their only users. Create, All, Children and Middle exist only for the engine test. System, System.Drawing (PointF), System.Reflection, Android.Views, Android.Widget, Droid.Activities, MobileApp.Shared.Network.API.Model and MobileApp.Shared.Notes appear to be used only by the removed code, so I will drop those using directives. I will keep System.Collections.Generic, System.IO, System.Linq, App.Shared.Utils, Device, MobileApp.Shared and MobileApp.Shared.Network, since the remaining tests probably still rely on them through Url, PhoneSession and the like. The compiler will flag anything I get wrong.

One edge case needs watching. The engine test wrote user notes for deep-roots.xml and then deleted them, and the grouping test wrote note files for a1, b1, a3 and a2. If any remaining test depended on those files being left behind, removing these tests would change its behaviour. PhoneSession probably gives each test its own state, but I should check that. The NotesHelper calls are also worth a look for other callers. If this file was their only test coverage, that coverage is now gone and should be tracked.

After the removal, the rest of the file should compile without warnings about unused namespaces, and the neighbouring tests, such as the one that taps title_text and expects a WebView for good-soil.html, should still pass unchanged. If the series grouping on My Notes or note persistence is still worth guarding, a follow-up test should reach those screens through taps and assert on the rendered rows. It should not call handlers directly.